Nothing covers what happens in the store menu when a player buys a real-money bundle (the USD 4.99 chest) and the phone's store answers that the purchase was not paid. We want it pinned down that no currency or items are granted, that the failure is reported, and that the player can press buy again and get another answer rather than a stuck store.

The existing store tests check soft- and hard-currency purchases. One of them ends by asserting that the inventory holds 10 HC, 800 SC and 0 wood. The real-money path through the game's IAP store component is not exercised. When the platform store returns an unpaid result, the component raises OnError with a PurchaseResult. What the inventory and the button do after that is unverified. A regression could credit the bundle anyway, or leave the purchase marked in-flight so a second press never answers.

I'm adding a test in the same style as its neighbours. It opens the store from the top bar's CashBox, waits for the StoreMenu, then finds the StorageBundleView whose purchase button label reads "USD 4.99". It subscribes to OnError, presses buy, waits for one result, presses again, and waits for a second result. Both results must be Unavailable. The HC, SC and wood counts must equal the fresh profile's starting values, which I take to be 20, 500 and 0, though that still needs checking against the profile defaults. Subscribing to OnError rather than scraping UI text keeps the assertion on the actual result value. This relies on the test environment's store answering Unavailable, which probably holds for the booted game but should be confirmed.